The privilege object-type page does not pick up the privilege named by MainKey. Opening it does not show that privilege's current object-type setting, and Save does nothing because no privilege ID is known. It should load and save the privilege like the other SetPrv pages.

The constructor wires Load to a Page_Load that the class does not define. So nothing sets lPrvID or binds oPrv to G_objService. BtnSave_ServerClick only acts when lPrvID > 0, so with lPrvID never set the save is skipped. The chkObjTypeIdx control also never reflects the stored value. I'll add the Page_Load handler, taking the key from m_lKeyID the same way the sibling SetPrv pages do. Page fields do not survive between requests, so lPrvID and the service binding must be set on every request, postbacks included.

Only the first request should fill chkObjTypeIdx from oPrv.ObjTypePrv. On a postback the user's edit must win over the stored value. If LoadFromDB returns False, I leave the control untouched. I should still check whether this page ought to set m_strErrorMsg the way other pages do. Tests should cover three things: the initial display for a valid key, a postback keeping the edited value, and a save reaching the privilege when the key is positive.